The method that loads records and appends the three sync flag columns (RemoveFromOC, RemoveFromOL, FoundInOL) holds those columns in local variables whose names are misspelled and cryptic. "Conlomn" is a misspelling, and the prefixes do not say which flag each variable carries. Anyone reading or changing the sync logic has to trace each variable to its ColumnName to know what it is. The wanted result is that each variable's name states the flag it holds, with the table, its columns and the sync behaviour left exactly as they are.

The method builds three DataColumn objects before its try block. Each is Boolean, disallows DBNull, defaults to false, and has its Caption and ColumnName set to RemoveFromOC, RemoveFromOL and FoundInOL. After DataAdapter.Fill(MyDatatable), it adds them to the table in that order, so they follow every database column. The local variables are called BlConlomn, REConlomn and FIOConlomn. "Conlomn" is a misspelling of column, and "Bl" does not clearly map to RemoveFromOC. The names carry no reliable meaning, and that is the whole problem. Nothing about the columns themselves is wrong.

I am naming each variable after the ColumnName it carries, plus a Column suffix: RemoveFromOCColumn, RemoveFromOLColumn and FoundInOLColumn. A reader can then match the variable to the flag without looking at the property assignments. The code also suggests another option, because the three blocks are identical except for the name. A small helper that creates a Boolean, non-nullable, false-defaulting column would remove the repetition. I am not doing that here. It changes the shape of the code, and it would need the same change in the sibling method that builds identical columns. A rename-only change keeps the behaviour exactly the same and is easy to review. The helper can come later.

These are plain locals, used only in this method, so no caller depends on their names. The ColumnName and Caption strings stay the same. Any code that looks up row["RemoveFromOC"], row["RemoveFromOL"] or row["FoundInOL"] therefore still resolves. The three Columns.Add calls keep their position after Fill and their order. The flags still land at the end of the table, and existing rows still receive the false default when each column is attached. I have to update every use inside the method, both the property assignments and the Add calls, or it will not compile. The lines in the loop that sets initial values probably refer to columns by name rather than through these variables, but I still need to check that.

The same cleanup belongs in the related methods. The contact loader uses myColumn, myColumn1 and myColumn2 for the same three flags and should get matching names. Other generic names in those files, such as an adapter named like a command, an exception variable named like a type, and SynDateTime, are worth correcting in the same pass so the naming is consistent. Each of these is still only a local rename.

A test for this method should fix the table's shape, so that any slip in the rename shows up. After a successful load, the last three columns should be RemoveFromOC, RemoveFromOL and FoundInOL, in that order. Each should be typed Boolean, with AllowDBNull false and DefaultValue false, and a newly added row that does not set them should read false rather than DBNull. Beyond that, the build itself is the main check.